Each minigame names its steps in its own way. Merge uses Title, Thinking and Score. Defend uses Intro, Aim, Answer and Punish. Raft uses Idle, Deciding, Crashing, Clearing and Launched. Fall, Bricks and Bubbles each have yet another set. This makes the drawing code hard to read and easy to get wrong, and it makes shared UI logic awkward. Every game should use one common vocabulary for its steps: a waiting step, an active play step, Right, Wrong and Done. Behaviour, sounds and visuals must stay exactly as they are today.

In the merge drawing code, the step checks compare against MergeGame.Step.Title, Score and Thinking. Title and Score make both paths return early after the status and progress. Thinking sets the thinking flag in both the plain and the art paths, and on entering it the code calls ClearBits. Wrong plays the thud once per step change. The step enum is being renamed across the games. Title becomes Waiting and Score becomes Done. Thinking becomes Sliding, which is this game's active step, the way Falling, Sailing, Guarding and Playing are for the others. So each comparison here has to follow the new name.

This is a mechanical rename. The mapping must stay one-to-one, so the early return, the once-per-change _mergeStep/_mergeStepAt bookkeeping and the ClearBits reset behave as before. Wrong already uses the shared name, so its thud line stays the same. The MergeGame enum itself and any logic or tests that refer to the old names also need updating, and that still needs a look. It would be easy to map Thinking wrongly, so I'll check that Sliding really is the step in which the player acts. A test should pin these down. The board draws only outside Waiting and Done. The thinking flag is true only in Sliding. ClearBits runs once on entering Sliding. The thud plays once on entering Wrong.